The weekly calendar view has three navigation bugs. When it opens on a week that does not contain today, the first-selected day is wrong. The next-week and previous-week buttons do not enable or disable when navigation becomes busy or free. The "back to today" availability goes stale after the date changes. The view should open on the given week, and its navigation buttons should always reflect the current state.

The constructor checks whether today lies outside the week that begins at startDate. The check is written as "today before startDate AND today after startDate plus DAYS_IN_WEEK - 1". Both conditions cannot hold at once, so the branch that selects startDate and sets EventsStartDate never runs. The intent is "outside the range", so the two comparisons must be joined with OR. A test should pin down both directions: a startDate a week in the future and one a week in the past should each open with SelectedDay equal to startDate. A startDate whose week contains today should not take that branch.

The NavigationEnabled setter already calls CanActionInvalid on BackTodayCmd and CloseCmd. NextWeekCmd and PrevWeekCmd probably also gate on NavigationEnabled, so they need the same re-query, and I'll update the comment to match. In the day-change handler, I'll recompute TodayCmdEnabled from SelectedDay versus DateTime.Today before checking BackTodayCmd.CanExecute. That way the flag is fresh whether the move to today runs or is skipped while busy. I still need to confirm that TodayCmdEnabled feeds BackTodayCmd's CanExecute.